The class that builds the scene UI has six static helper methods (tool buttons, plain buttons, exit buttons, hidden panels, sliders, rect anchoring) at class level, although only the one build method uses them. That widens the class's surface and implies they are shared utilities that other code may call. I want these helpers scoped to the build method, so the class exposes only the build itself. The objects, components and wiring it produces must stay exactly the same, since scenes and saved layouts depend on them.

Today the build method ends by creating the "NewDrawingButton" ModalSpawner, setting its "ProjectModalContent" to the dimension object, and adding a Button that calls ShowModal. After it, as static members of the class, sit ToolButton, AddButton, ExitButton, Panel, AddSlider and the generic Box<T>. ToolButton adds a ToolToggle on a new button, sets its "mask" to a single-tool list and wires "backGround", "icon" and "text" children. Panel creates a hidden CanvasGroup (alpha 0, not interactable, no raycasts) boxed from y to y + 0.1. AddSlider builds an Image, Slider and ToolSlider object, boxes it from y to y + 0.03, sets range, wholeNumbers and value, and hooks both listeners. Box anchors a RectTransform and zeroes sizeDelta.

These helpers exist only to serve that one method, yet as class-level statics they look like a shared API and anything in the class, or anyone reading it, has to treat them that way. I want them to belong to the method that uses them. Making them local functions inside the build method does that with no change in behaviour: I close the method's brace after the helpers instead of before them, so they nest inside it. Local functions can be called before they are declared, so the calls earlier in the method still resolve.

Other options the code suggests are weaker. Keeping the helpers private keeps them class-wide, which is the thing I am trying to narrow. Moving them to a separate static helper class spreads one-off UI construction across types and still leaves them visible. Inlining each helper at its call sites would repeat the slider and toggle wiring many times. Local functions keep the reuse and cut the visibility.

There are details to check. The XML doc summaries on Panel, AddSlider and Box do not apply to local functions, so I turn them into ordinary line comments that keep the same wording. Box<T> stays generic with its "where T : Component" constraint, which local functions allow. None of the helpers needs to capture enclosing locals; they use only their parameters, each other, plus Set and Wiring, which probably stay class-level and are still reachable. I am not marking them static local functions, because that needs a newer language version than I want to assume. The main risk is name clashes: depending on the language version, a local function's parameters or locals (parent, name, button, group, slider, toggle, image, rt, c) may not be allowed to share a name with a local in the enclosing method. spawner and dimension do not clash, but I still need to check the top part of the method for locals with these names.

I also need to confirm nothing else calls these helpers, from another method in this class. If something does, the compiler will flag it and the helper has to stay at class level or be duplicated deliberately. Since the helpers carry no access modifier they are private, so external use is not possible and only this class needs a search.

A test should build the UI and confirm the resulting hierarchy is unchanged. Each tool button should have a ToolToggle whose mask holds its one tool and has backGround, icon and text wired with raycastTarget off on the images. Panels should start hidden and non-interactive with anchors from y to y + 0.1. Sliders should carry the given min, max, wholeNumbers and initial value, a ToolSlider mask matching the tool array, and 0.03-high anchors. Exit buttons should have ModalExitButton referencing themselves. The NewDrawingButton spawner should still open its modal.